When playback spins up to speed, it can settle a few percent slow and stay there, so pitch and tempo are audibly off at normal running speed. Once the platter is at full speed, playback should run at exactly the nominal rate for both 33 and 45.

Right now `spd` is the ratio clamped between 0.5 and 1.0, multiplied by 1.35 at 45 and rounded to 0.01. `mp.SpeedRatio` is only written when `spd` differs from `lastSpeed` by more than 0.04. That deadband keeps writes rare, but it also causes the bug. During a slow ramp, the last write can land on something like 0.97. The later values 0.98, 0.99 and 1.0 are each within 0.04 of it, so they are never written, and the player stays below nominal speed for good.

I'll keep the deadband for the in-between values and add one exception. If `spd` equals the full-speed target (1.35 or 1.0) and differs from `lastSpeed`, write it. Exact equality is fine because both sides come from the same rounded values. The `spd != lastSpeed` guard stops this from writing on every tick once full speed is reached. Dropping the deadband altogether would bring back the frequent writes it exists to prevent.

A test should ramp `vel` slowly up to `targetVel` and check that `SpeedRatio` ends at exactly 1.0, and at 1.35 with `speed45`. It should also check that holding steady at full speed causes no more writes.